When several queries on the same collection source match the same document, it must be collected exactly once, and its family (parent and children) must still come out right. Today an overlapping query can drop a document or break up its family. Deduplication should work reliably across queries.

Right now `IsCollectionNeeded` asks `context.Deduplicator.CheckIfDocumentWasCollected` with `OriginalId` and `CollectionSourceKey` before `DocumentFound` is raised. That call probably also registers the document. If so, a document counts as collected before it is processed. If it then fails, a later query will never pick it up. The check also runs one document at a time, ahead of the family grouping. So what a second overlapping query yields depends on which members were seen first, not on what was actually collected.

I'll move the check to where `successfullyCollected` is built and put it after `IsCollectedSuccessfully`. Because `&&` short-circuits, only documents that really succeeded get registered. Duplicates then drop out before `familyRoots` and `sourceFamilies` are computed. One trade-off: `DocumentFound` handlers now see duplicates, and those documents are processed again before being dropped. The tests should run matter 9 with two overlapping queries in both orders. Each document must appear once, and the family must be grouped correctly.